In IsHasBadWord, the flag that records whether a banned SMS word was found is called Rt. That name says nothing about what it holds, so the method is harder to read than it should be. Rename it to something descriptive. The method's behavior and signature must not change.

IsHasBadWord reads BaseProcess.BadSmsWords and walks the array. For each entry that appears in Contents and is not blank after trimming, it sets FoundBadWord to that entry and marks the local boolean Rt true. The method then returns that boolean. Nothing about Rt tells a reader what it means. A short name like found states the intent directly and matches how the loop uses it.

This is only a rename of a local variable, so the logic stays exactly as it is. The comment already notes that the loop does not break on the first hit, so FoundBadWord ends up holding the last match. I leave that alone, and I don't add an early exit, because that would change which word callers get back. The parameter names and the public signature stay untouched, so no callers need changes. Any existing test of the method should pass unchanged: true with the last matching word set, and false when BadSmsWords is null or nothing matches.